The property-page classes (call parameters, connection, general, recording, RTP parameters, sounds) report their base runtime class through a helper called `iui()`. The name says nothing about what it does. Several similar helpers elsewhere, such as `ijb`, `itl` and `itq`, have the same problem. Anyone reading or changing the MFC glue has to look up each one to know which base class or base method is meant. I want these helpers to have names that say which MFC class and member they stand for. Behaviour must stay exactly the same.

Each property page in this part of `Module1` has a `...GetRuntimeClass` helper: `PpCallParams`, `PpConnect`, `PpGeneral`, `PpRecord`, `PpRTPParms` and `PpSounds`. Every one is a one-liner returning whatever `iui()` gives back. As far as I can tell, `iui()` hands back the runtime class of `CPropertyPage`, the base these pages derive from. Nothing at the call site says so, though. A reader sees a bare three-letter call where the meaning, "my base class is CPropertyPage", is the whole point.

The same pattern runs through other parts of `Module1`, which is a partial class spread over many files. Dialog runtime-class getters call `ijb()`. The document getter uses `itl()` and the view getter `itq()`. The document's new-document handler defers to `iti`. The view's pre-create and prepare-printing handlers go through `itn` and `itm`. The root problem is one thing: opaque helper names that hide which MFC member is being invoked. So I want to fix them together under one convention, not piecemeal. I'll use `CPropertyPage_GetThisClass`, `CDialog_GetThisClass`, `CDocument_GetThisClass`, `CView_GetThisClass`, `CDocument_OnNewDocument`, `CView_PreCreateWindow` and `CView_DoPreparePrinting`. That is the class name, an underscore, and the member name.

One alternative is to leave the helpers alone and put a comment on each call site. That scatters the knowledge and drifts over time. Another is to add well-named wrappers that forward to the old short names. That keeps two names for one thing and adds a call layer for nothing. Renaming the helpers outright and updating every caller is cleaner. The call sites then read as plain delegation to the base class. Since nothing but the name changes, these getters keep returning the same base-class pointer as before. The `OnNewDocument` path still folds any nonzero result to 1, and the view handlers still pass their arguments straight through.

The main risk is incompleteness. Because `Module1` is partial across many files, each old name may have callers beyond the ones I'm editing here. Every reference to `iui`, `ijb`, `itl`, `iti`, `itq`, `itn` and `itm` needs to be found, including the definitions themselves, or the build breaks. I also need to check that none of the new names already exists somewhere in `Module1`, since a clash would either fail to compile or silently bind to the wrong member. The remaining opaque names, such as `fkj` and `fku` in the HTTPS dialog code, are left as they are for now. Only their bodies change.

This is a pure rename, so the check is that behaviour is identical, not new. A test should pin down that each property page's runtime-class getter returns the same pointer as the `CPropertyPage` runtime class. Likewise, the dialog, document and view getters should return their respective base classes. For the overridden handlers, a test should confirm that the document's new-document path still maps a failing base call to 0 and a succeeding one to 1. A clean build with no leftover references to the old names is the first gate.